Expiring the active view only forgets its cache entry. The screen stays open and is never disposed, so the next OpenScreen builds a second copy next to a live orphan. Expiring should fully close and release the old screen so reopening starts clean. Also, an exception in the open path must not cause a second crash in the error handler.

Right now ExpireNextView removes ScreenDock.ActiveWindow.Name from _reusableScreenList and does nothing else. Its own doc comment says it drops the entry "without closing or disposing it". The window stays docked, and its resources hang on with nothing in the cache tracking it. I'll have it look up the cached screen under that key, pass it to CloseScreen, dispose it, and only then remove the key. I'm not removing and disposing some other way, because CloseScreen probably handles the dock and dialog-stack bookkeeping that a bare Dispose would skip. The null ActiveWindow case exits early as before. I'm assuming the active window's name is always a key in the cache; if it isn't, the indexer throws. That needs a look, or a test that pins down the behaviour either way.

Separately, in the open-screen exception handler, configuration can still be Nothing when the failure happens early. In that case SetAbortAndClose would throw a NullReferenceException and hide the original error, so I'm guarding that call.